Importing a system into Daldefen is slower than it should be because the import asks the server for the same reference data over and over. Each range attendance type and each overtime type fetches the full event type list again to find its start event type. The event log, absence hour and absence steps each fetch the whole employee list again. On large imports this means many needless round trips. The import should fetch this data once per step and reuse it, with the same results: the same records and the same start event type links.

Right now the private helper AttendanceType<T> looks up the start event type itself. It calls Proxy.GetService<IEventTypeProxyService>().GetAll() and picks the first entry whose Name equals the given startEventTypeName. The helper runs inside a LINQ Select over every new range attendance type or overtime type, and Count() forces that Select. So one full event type fetch happens for every imported record. The event log, absence hour and absence steps also each call IEmployeeProxyService.GetAll with CurrentSessionToken and CurrentOperator?.ID ?? 0, even though the presenter already exposes an Employees property.

The fix for the attendance types is to move the lookup to the caller. Both the range attendance type import and the overtime type import fetch the event types once, before building their query. They then pass the resolved EventType, found with FirstOrDefault on the name, into AttendanceType<T>. The helper no longer touches Proxy, so I make it static and change its summary to say it takes the event type itself, not a name. I prefer this to caching the event types in a field on the presenter. A field could hold a stale list if event types are imported earlier in the same run. A list fetched at the start of each step sees whatever already exists at that moment. That matches the old behaviour for every step in the import sequence. Within a single step the list was the same for every record anyway, because adding attendance types does not add event types.

For the employees, I replace the three direct service calls with the existing Employees property. Before I rely on it, I still need to check how Employees is built. It should use the same session token and operator ID, and so return the same set of employees. If it caches, I need to know whether it is filled before or after any employee import step in the same run. If an employee import runs earlier and the property holds an old snapshot, events and absences for new employees would fail to match. That would be a regression, so it has to be confirmed and not assumed.

The edge cases should behave as before. If StartEventTypeName is null or matches nothing, FirstOrDefault returns null and StartEventTypeID becomes null through startType?.ID, just as it did. If two event types share a name, the first one still wins. The code filter on existing codes and the count passed to Report stay the same.

Nothing outside this presenter calls AttendanceType<T>, since it is private. The signature change is therefore contained to these two call sites. No other code has to change.

A test should import several range attendance types and overtime types. It should assert that the event type service's GetAll is called once per step, not once per record. It should check that each saved type's StartEventTypeID matches the event type with the given name, and is null when no name matches. For the event log and absence steps, a test should confirm that entries still resolve to the right employees. If possible, it should cover employees imported earlier in the same run.